The experience bar code in this slot script is cluttered with casts that do nothing and a comment that speculates about field types instead of describing the code. The same clutter appears across related scripts. I want these lines simpler and easier to read, with the bar filling exactly as it does today. Gameplay must not change.

In both the setup path and Update, img_jinyan.fillAmount gets ex / ex_max for the current slot, and the whole quotient is wrapped in an outer (float). That cast acts on the result after the division has already happened. If the fields are float, it does nothing. If they are int, it still does nothing, because an int result converts to float implicitly. Either way the value is the same with or without it. The comment above the first assignment guesses at the field types rather than describing what the line does, so I'll drop it along with the cast, in both places, so the two assignments keep matching.

One case matters. If ex or ex_max is double, the outer cast is required, because double does not convert implicitly to float and the line would stop compiling. I need to check the renwuData field types before I drop the cast. A compile check of this project is the real test here. After that, the bar should show the same fill as before at a few ex values.